The float axis wrapper hands out its origin point and Z vector as if the caller owned them. GetOrigin, GetAxisZ, SetOrigin and SetAxisZ all wrap the native pointer with ownership. These pointers refer to data stored inside the axis. A managed wrapper that believes it owns such a pointer can free memory the axis still uses, which risks double frees or corruption. The accessors should return views that are linked to the axis but do not own the native data.

Right now the four accessors on the float axis, GetOrigin, GetAxisZ, SetOrigin and SetAxisZ, call the matching NStruct native function. Each passes the returned pointer to CreateByNative with the axis as the linked owner and the ownership flag set to true. The doc comment on GetOrigin even admits the uncertainty. It says the native call may return a fresh point or a pointer into the axis, and that the same flag is used either way. SetOrigin's comment states plainly that it returns a pointer to the origin so the caller can mutate it. That only makes sense if the pointer points into the axis rather than at a copy. Treating an interior pointer as owned means the wrapper may release memory it never allocated, probably when it is finalized or disposed.

The fix is to pass false for ownership in all four places and keep the `this` link. The link keeps the axis alive while the point or vector wrapper is in use, so the interior pointer stays valid. I considered leaving the getters owned and fixing only the setters. But the getters return the same kind of interior pointer, and the pairing with SetOrigin makes that clear, so all four should match. I'm rewriting the GetOrigin and SetOrigin comments to say the result is not owned and is linked to the axis.

A test should pin down a few things. The object returned by GetOrigin should report that it does not own its native handle. Disposing it should leave the axis usable. A change made through SetOrigin's result should show up in a later GetOrigin. The same checks apply to the Z vector. Other generated axis wrappers, for example double-precision ones, probably have the same pattern and still need a look.